Horizontally moving circles ignore the speed they are given after a bounce. Whatever speed a hit produces, the circle keeps moving at unit speed along x, so the post-bounce speed change never appears in play. After a hit, the circle should move in its bounced direction at the new speed.

Right now MooveHorizontally sets the Rigidbody2D velocity to a vector built from _direction alone, with zero y. So the magnitude is always the magnitude of _direction. The class summary says that after a hit the circle keeps the bounced direction and uses a new speed. The collision handling probably sets _speed, but that value never reaches the velocity. A comment beside the assignment already admits that the fixed speed of 1 overrides _speed. The fix is to scale _direction by _speed in that one assignment, then drop the stale comment and update the summary.

One thing needs a look. Before the first hit, _speed has to start at 1, or wherever it is first assigned must give 1. Otherwise the opening unit-speed behaviour changes. A test should check two things: before any collision the x velocity equals _direction, and after a hit it equals the bounced _direction times the new _speed.